In the CaseOriginServiceFactory constructor, the local variable holding the HeaderUtility is called requestHelper. That is misleading, because it sits right next to the real ApiRequestHelper. Renaming it to match its type makes the constructor easier to read, with no change in behaviour.

The constructor builds a HeaderUtility from clientSoftwareInformation and stores it in a local named requestHelper. It then passes that local to ApiRequestHelper alongside httpClient. A reader meeting requestHelper and _apiRequestHelper a line apart could easily think they are the same kind of object, or that one wraps the other redundantly. The local is really a header utility, so the name should say so.

I am renaming the local to headerUtility and updating the single place it is used, the ApiRequestHelper construction. The variable never leaves the constructor, so nothing outside depends on its name. Nothing else in the constructor needs touching, including the _lazyLoadCaseOriginCache setup and its comment about sharing. Renaming the class instead would be a much larger change across other code. No new test is needed. The existing tests around the factory should pass unchanged, which confirms the rename is purely cosmetic.